The chart widget has two problems. Toggling the moving-average line refers to the series under a name that does not match the widget's series field. Scrolling left before any tick data has been cached can throw instead of quietly doing nothing. Both should just work.

In the moving-average toggle, the widget calls parent_canvas.add_series and remove_series with ma_series, then sets is_need_ma_line from is_show. The field this widget holds is probably named maSeries, so ma_series is a stale reference. It either does not compile or points at the wrong object. I'll switch both calls to maSeries and keep the false argument to add_series and the flag update as they are. It's worth checking that no other spot in the file still uses the old name.

RequestLeftData is an async void override that calls tick_series_cache_dic.Any(). If the dictionary hasn't been created yet, that throws an ArgumentNullException. Because the method is async void, the exception can't be caught by the caller. I'll guard with a null check before Any(), so a left scroll with no cache just skips the request. A test should pin down two things: a left-scroll request on a fresh widget does not throw, and toggling the MA line adds and then removes the same series instance.